Today the player's hideout is never attacked. It carries a chance of discovery and can be marked as leaked, but nothing ever acts on either, so keeping the hideout hidden has no stakes. At the start of each month the game should roll that chance, and a leaked hideout should always be found. When found, rival raiders should arrive, time should pause and the defence briefing should open. The raiding party should disappear once the battle ends. Tests should cover both the raid and the case where no raid comes.

The month rollover in TimePanel resets the day, bumps the month and refills the black market's chips, and it does nothing with the hideout. The hideout already has chanceOfCompromise and hideoutLocationDiscovered. I will hook a roll into that same branch. The hideout is raided if it is leaked, or if Random.Range(0, 100) falls under the chance. So a chance of 0 never triggers a raid, and a leaked hideout always does. When it fires, I pause time unless it is already paused, and I open BanditBaseWindow with a freshly generated party. I will not build a separate raid screen, because the window already handles a defence briefing.

For the raiders I will reuse the rival hideout garrison, location type 6, from WorldMapHex.garrisonUnits. That means making the array public rather than copying its contents. The party never walks anywhere, so when CombatUI closes a type 10 battle it must destroy the party's GameObject. Otherwise it lingers in the scene.

The test forces day 30 and hour 23 and ticks past midnight. First it checks that no window opens at 0% chance. Then it sets the hideout as leaked and checks: time is paused, the party is a Leader plus four Raiders, Attack is unclickable, and Defend starts combat type 10. After combat ends, the party reference reads as null. The existing succession test loops NewGame.Start twice, and it probably needs Lists.PlayerUnits cleared first. Units from the earlier run could otherwise carry over once more code touches that list.